Parameter fields on device pages sometimes name a parameter with an "I" prefix, such as "I5030:10" or "I0x6041", with a hex index and a decimal sub index. That form is not understood today, so these fields cannot resolve their parameter. Pages written that way should work like the "C3:1" and "0x5030:010" forms.

Today the control probably hands its ParameterId string to ParameterId.FromIdString. The existing comment in Bind says a code without a sub code, such as "C3", is sub code 0, so the missing-sub-code case is probably handled in some form already. The "I" form, with a hex index after the prefix and a decimal sub index, is not recognised there, and I would rather not widen FromIdString itself. I will add a public static ParseParameterId that takes a default sub index. It tries FromIdString first and returns early on a match or a null input. Otherwise it matches ^I(?:0x)?hex(:decimal)? and builds an IndexId. If that fails, it appends ":" plus the default and tries again.

Edge cases: "I0x6041" with no sub index uses the default. Hex letters in either case are accepted. A string that fits nothing still gives null. The control's ParameterId is becoming virtual, probably so page code can override it. Tests should pin "I5030:10" to index 0x5030 with sub index 10. They should also cover "I0x6041" taking the default, and "C3" and "0x5030:010" staying unchanged.